In the VMGold MI data-access code, several local variable names are misspelled or misleading, for example a `CommissionPayableStmt` instance named `commisPayableBLL`. These names make the code harder to read and search. Rename them to match what they hold, with no change in behaviour.

In `ProcessReportData`, the method declares a `CommissionPayableStmt` local named `commisPayableBLL`. It constructs it with `this.dataLibrary`, returns its `ProcessReportData(processParameters)`, and nulls it in `finally`. The name is truncated, and it carries a `BLL` suffix even though the object is a statement class in the data-access layer. I'll rename it `commissionPayableStmt` so it matches its type. The same kind of cleanup belongs in the sibling files: `premiumShedule` becomes `premiumSchedule`, `tempByPolicyStaus` becomes `tempByPolicyStatus`, and `iRepTyep` becomes `iRepType`.

Each of these is a local variable, so nothing outside its method can refer to it. I rename every use in the declaration, the try block and the finally block, and leave the logic untouched. The SQL text, SqlParameter names and table names stay exactly as they are. No new test is needed. A successful build, plus the existing report tests still passing, is the check that no reference was missed.